When a reflection coefficient has a linear magnitude of exactly 1, the VSWR computation divides by zero, so a meaningless infinite VSWR gets stored. A full reflection has no finite VSWR, and it should stay unset the same way an infinite dB magnitude already does.

Right now the setter turns the magnitude into a linear amplitude, ampFromMagnitude. It stores _dBMagnitude only when the dB value is finite, but it always sets _vswr to (1+|G|)/(1-|G|). When |G| is exactly 1 the denominator is zero, and in double arithmetic that gives positive infinity, not an exception. So the field ends up with an infinite VSWR that anything reading or formatting it would then have to handle.

I want the same rule the dB branch follows: skip the assignment when the result can't be finite. The fix is to guard the VSWR line with a check that Math.Abs(ampFromMagnitude) is not equal to 1. An exact equality check is fine here because only that exact value makes the denominator zero. Magnitudes above 1 still give a finite, negative value, and I'm leaving that behaviour alone. A test should set a magnitude whose amplitude is exactly 1 and check that VSWR stays unset. It should also check that 0.5 still gives 3 and 0.1 gives about 1.22.